When a device's GUI XML defines a Bar module, the bar model never learns how many series there are or how many bars they hold. The tree cannot mark bars active after a read. The bar display should be sized from the XML when the device loads, and devices without a Bar module should keep working unchanged.

At startup the loader reads the device's GUI XML, sets DeviceName and XMLDataPath from the file path, and then calls DeviceDictionary.GetDevDict(1) for the adapter. Nothing ever fills BarModel.barModel. Its series count stays at zero and BarItemsActive stays empty, so the tree has no flags to set after each read. I want to fill both right after the document is parsed and before the device dictionary is set up. That way the model is sized before any module uses it.

I'll look up /IC/Modules/Bar and treat each child as a series and each grandchild as a bar. For every series I increment AmountOfSeries, and for every bar I append one false to BarItemsActive, in document order across all series. That keeps the flat index lined up with how the tree probably walks the bars. If the node is missing, I skip the whole block and the count stays at zero. Comment nodes among the children would still be counted, which might be worth checking. A test should load XML with two series of unequal length and check the series count and the total number of flags, all false. It should also confirm that an IC without a Bar node leaves both untouched.